Several scene flows break in ways players notice. Starting directly in Registration does not record that scene in the app's scene history. Opening a gift message right after returning to Top can fail because it depends on the shop list that Top's start-up loading fetches. A character thumbnail or full picture whose download fails once never appears. Tapping the empty placeholder tile next to a single history title navigates away from Top. Each flow should behave correctly: scene history is recorded, gifts open once data is loaded, failed images recover on retry, and placeholders do nothing.

The scene tests tell me where things go wrong. After Player.Start("Registration"), the last entry in Norridor.AppConfig.sceneNames should be "Registration". That entry is probably only appended when the app moves between scenes, not when a scene is the first one loaded, so I need the start path to record it too. In the gift flow, the message detail needs the shop list to resolve the item, and Top loads that list as part of a chain that ends with the user. The test should wait until UserName is active and non-empty, which is the chain's last step, before tapping MessageItem(Clone)#3. In the app, the detail should not assume the list is present when it opens.

For character images, the plan is that a failed download retries after five seconds rather than giving up. Rather than add blanket retry logic to the HTTP layer, I keep the retry at the image load: thumbnails and the popup's original picture both go through the character/image request, and one retry covers both. A retry in the generic request code would also repeat calls that have side effects, which I do not want.

Edge cases: a thumbnail failure must not leave the neighbouring tiles empty, so the test checks that character_1_thumb and character_2_thumb both show alongside Image#3's character_3_thumb. It also arms World.Server.FailNext["character/image"] = 500 a second time just before tapping NameBox, so the popup's "Picture: texture character_1_original" shows only after a retry. The retry must not land on a tile that has already been destroyed, and the existing checks for the title, description, star fruits and buttons must still pass.

For the history sort, once 3_Sort shows one title (Titles() == "1-"), the grid still fills a second slot with a placeholder. Tapping GameTitle(Clone)#2 probably tries to open a detail with no data behind it. The fix is to make placeholders ignore taps. The test pins this down by clicking the placeholder, waiting half a second and checking that Application.loadedLevelName is still "Top". The other files will need a look to find where sceneNames is filled, where the gift resolves its item, and where the tile click handler lives.